Several methods in this file use generic local names that tell the reader nothing. These are `flag` in `CzyIstnieje`, `objectByKey` in the print-type switch, and `xpCollection1` in the 2022 printout path where print controls are looked up. Other places in the project have the same kind of names. Reading and reviewing these spots means working out from context what each variable holds. I want these locals to have descriptive Polish names that match the rest of the code, with no change at all in behaviour, queries or printed output.

The code works; the problem is only readability. In `CzyIstnieje` a boolean called `flag` starts false and is set true when the `XPCollection` over `xFPOM` has any row. The filter matches the same `Numer` and the same year of `DataWystawienia`. The method then returns that boolean. In the print dispatcher, case 6 pattern-matches the result of `GetObjectByKey<xFormatWydrukow>(this.TypWydruku)` into `objectByKey`. It breaks out if the result is not an `xFormatWydrukow`, otherwise it passes its `UUID` to `Drukuj_SzablonUzytkownika`. In the 2022 printout, `xpCollection1` holds `xKontrolaWydrukow` rows filtered by `UUIDFormatWydruku == UUID` and `FlagaMagazyn == true`. The GCRecord of the first row is added to `BindingDataExtenGet`. I rename these to `istnieje`, `format` and `kontrole`. Each name says what the value is: whether the document exists, the print format, and the print-control records.

I am keeping this to renaming only. The method bodies invite other cleanups, such as returning `xpCollection.Count > 0` directly, or reworking the hand-managed connection elsewhere. Each of those could shift behaviour or mix reasons for change. One goal of renaming only, with nothing restructured, keeps the review trivial. The `using` blocks, filters, the pattern match and the break path all stay as they are. The lambda parameters `d` and `p` are short but local to their expressions, so I leave them.

The same kind of rename goes into the other files touched alongside this one, in the same style. Examples are `jestDefinicja`, `plikXml`, loop index `i`, `wartoscOdpadow`/`wartoscSprzetu`, `identyfikator`/`czesc` and `masaMg`. Nothing public changes, so no callers need updating. There is no new behaviour to test. What matters is that the project still builds and existing behaviour holds. `CzyIstnieje` returns true only when a matching number exists in the same year. Case 6 still prints the user template, or does nothing when the format key is missing.